The two gadget event handlers in the dashboard container have names that no longer match what they handle. They carry an "m_" prefix as if attached to a field, and the height handler says "BodyHeightChanged" while the event is HeightChanged. Rename them to follow the usual source_EventName convention so the wiring reads clearly.

Right now, when the container hosts a gadget, it docks the local `myGadget` into `m_pnlBody` and subscribes `m_myGadget_ConfigChanged` and `m_myGadget_BodyHeightChanged`. The "m_" prefix suggests a member field, but `myGadget` is a local here. "BodyHeightChanged" also doesn't match the `HeightChanged` event it is attached to. The behaviour is fine. The height handler keeps the container sized as header plus body and forwards the widget as sender. The config handler just re-raises `ConfigChanged`. Only the names mislead.

I'll rename them to `myGadget_ConfigChanged` and `myGadget_HeightChanged` and update the two subscriptions to match. Both methods are private, so nothing outside the class should reference them, though a quick search for the old names is still worth doing. The bodies stay as they are, so event forwarding and sizing keep working. No new test is needed. Existing checks that a gadget height or config change propagates through the container should still pass.